The emulated H2 gateway cannot work with moisture curves. When the host loads a curve into the emulated gauge and then asks for it back, the curve is not kept and nothing is returned, so retrieving fails. Moisture harvests and curve handling cannot be tried without real hardware. The emulator should store a loaded curve (name, calibration temperature, temperature coefficient, sample count, percent/voltage points and constituent offsets) and return it when the host asks for a transfer. The values read back must match what was loaded, so the emulator behaves like the real gateway.

The emulated gateway answers SDO objects through attributed properties. Its read handler reverses the bytes of a few objects listed in BigEndianIndexes (actuator mapping, weight sensor, 0x5138, 0x513B), because the host reads those most significant byte first. None of the moisture curve objects have a home. Writes to the curve parameters (0x5134), the percents (0x5135), the voltages (0x5136) and the constituent offsets (0x513A) have nowhere to land. The host also retrieves a curve in a different way from other objects. It writes a trigger to the CAN settings object, InitiateMoistureCurveTransfer, and then waits for the gateway to push the curve back. The emulator never responds to that write.

I will keep each object as a plain int array, sized 18 for the parameters, 22 each for percents and voltages, and 24 for the constituent slots (six slots of three name parts plus an offset). Each value stays exactly as written. I could decode them into a typed curve, but the emulator does not need to understand the curve, only to return it. Storing the raw values avoids a second copy of the host's encoding that could drift from it.

Byte order is the delicate part. The percents and voltages belong in BigEndianIndexes. Within 0x5134 the rule is mixed. The numeric subindexes 0, 1, 7, 8 and 9 (temperature, coefficient, grain model, offset, sample count) must be reversed. The name and crop parts are character data and must go back in the order they were written, or the name comes back scrambled. So the read handler checks the subindex for that one index instead of adding the whole index to the list.

The trigger is a property on the CAN settings index with PersistToFile false, so a pending transfer is never saved to the settings file. When the value 1111 arrives, it starts the send after a 50 ms delay. The write acknowledgement should reach the host before the unsolicited responses. Sending inline would probably put the curve frames ahead of the ack. I will send in the order the host assembles the curve: all constituent slots, then all parameters, then each percent followed by its voltage. A percent that is zero or less ends the curve, but only from the second point on. That percent is sent without its voltage, and the loop stops there. If all 22 points are filled, no terminator is sent and the loop simply runs out. I still need to check that the host treats a full curve as complete. I also need to confirm that the CAN settings enum already has the InitiateMoistureCurveTransfer member and that the base module provides SendUnsolicitedSdoReadResponse.

The main test is a round trip through the real host commands against the emulated H2. Load a curve with a name, calibration temperature, coefficient, sample count, two points and one constituent offset, then retrieve it. Check the name, temperature, sample count, the exact point pairs and the offset. A wrong byte order, a lost name part or a missing terminator would show up there as a wrong value or a retrieve that never finishes.